The counter-sale screens are full of redundant conversions on product price fields such as ValorLiq, ValorSubs, ValorBase, Quantidade and CodPrecificacao. Examples are ToDecimal() on values that are already decimal and Convert.ToInt32 on values that are already int. This noise makes the discount and price arithmetic harder to read and review. The calls should go, and computed prices and discounts must stay exactly the same.

In the discount handler, the provisional net price is worked out as ValorLiq minus (valor − descDigitado)/100 times ValorLiq.ToDecimal(). After approval, and also on the plain path, ValorLiq becomes ValorBase − ValorSubs.ToDecimal(). Elsewhere the code already writes ValorBase − ValorSubs directly and assigns the result to ValorLiq, and it mixes ValorLiq with `m` literals. Those fields therefore look to be decimal already, so the calls are probably no-ops for the decimal arithmetic. Removing them keeps the math as it is, and it beats wrapping the expressions in more helpers. I still need to confirm that the field types really are decimal and int, because dropping a conversion from float or double would change the result or stop the build.

This is part of a wider cleanup. The same redundant calls come out of the product-loading code, the percentage display, the autorização total and the closing sums. In a few places a decimal is now concatenated straight into a label, where before it went through ToDecimal(). I should check that the displayed text does not change. ValorSubs.ToString("C") keeps its format. Tests should pin down that a typed discount gives the same ValorLiq as before, both with and without approval. They should also check that ValorLiq stays equal to ValorBase − ValorSubs.